The meal module still refers to its data-access layer under the old Obneza.TalvoZoDAL namespace. That layer, along with the environment and message helpers, now lives under the HsHotel name, so the telephone-call wrapper and its sibling meal classes no longer line up with the rest of the product. The meal code should point at the HsHotel namespaces so the module builds against the renamed layer. No behaviour should change.

This wrapper has three methods that build a DBTelephoneCall and hand back whatever its Get overload returns: GetDataByCurDate, GetDataByDateAndIsReply and GetDataByDate. The first one passes no date, so the summary comment still points at DBTelephoneCall.Get() for which rows come back. The three fully qualified return types name Obneza.TalvoZoDAL.MealDAL.MealReservedDataSet.Meal_TelephoneCallDataTable, and the using directive names Obneza.TalvoZoDAL.MealDAL.MealReservedDataSetTableAdapters. The data layer is being renamed to Obneza.HsHotelDAL, so every reference has to move to the new name. I am keeping the fully qualified return types as they are and only swapping the root, not shortening them to rely on the using directive. That keeps the edit a plain rename with nothing else to review.

The same rename runs through the other meal files. The dining/bill code, the reservation list and the estimate-foods form change their using directives and fully qualified types the same way. Calls move from TalvoZoEnvironment to HsHotelEnvironment and from TalvozoMessage to HshotelMessage. Other files probably still carry the old names and need a search. The check is mainly that the project compiles with no leftover TalvoZo or Talvozo references. A quick smoke test should confirm the telephone-call queries still return the same rows for the same date range and isReply flag. Nothing in the method bodies changes, so there are no new edge cases.